SQL written SQL Server style, such as `cip+'%'` in the inner-IP lookup of Token.CheckLogin, fails or misbehaves on MySQL, Oracle and PostgreSQL, where + is not string concatenation. The SQL translation step should rewrite it so these queries work on every supported database.

The translation routine already rewrites isnull( into ifnull(, nvl( or coalesce(, and getdate() into sysdate or now(), according to DbModel. It does nothing with the + operator. So a column joined with a quoted literal by + reaches the other databases unchanged. There, + is numeric addition, or an error, instead of string concatenation. The inner-IP check in Token.CheckLogin builds its pattern this way.

I want a narrow rule, not a general rewrite of every +. The pattern matches only an identifier, optionally dotted, followed by + and a single-quoted literal. That keeps arithmetic like a+1 intact. MySQL needs concat($1,$2), because || is not concatenation there by default. Oracle and the other databases take $1||$2. Literals containing escaped quotes, and literal-then-column order, stay unhandled. A test should load bs_innerip with prefixes and check that '10.1.2.3' like cip+'%' matches only '10.1.' and that '172.16.0.1' matches nothing.